Owners who list subscribers cannot narrow the list. GET api/subscribers always returns every item, which gets unwieldy as accounts grow. Owners need a filter query parameter: a partial search term, for example part of an email address or of an organisation name, should return only the matching subscribers. This should work for individual, organisation and tiered organisation setups alike. Separately, the "change password with old password" request should carry a confirmation of the new password alongside the new one, so a mistyped password is caught before it takes effect.

Today api/subscribers takes no filter. The individual-subscriber test adds Bob and lists three items, with no way to ask for fewer. The other test suites have the same limit. I want a filter query string that matches on partial text, and the expected results show which fields that should cover. For individual subscribers, "bob@" should return only Bob's row, matched on clientEmail. For organisations, "Ac" should return Acme alone and not "Added", which a plain name prefix would already do, so the fields it compares still need a careful look. In the tiered case, "Oth" should return only eve@example.com's organisation.

The api/changepassword/request body probably gains a ConfirmPassword field checked against NewPassword. The existing calls with a token therefore send ConfirmPassword equal to NewPassword, so that wrongOld still fails only on the old password and byOld still succeeds. The anonymous call stays without it, because it should be rejected for lack of authentication whatever the body says. I still need to check the server-side validation message and whether a mismatch lands in the errors envelope the other endpoints use.

The tests should pin down a few things. Each filtered call must return exactly one item with the expected email or name, and the unfiltered count of three must stay unchanged, so the filter is optional. Nearby work is covered in the sibling suites: a single subscriber can be fetched by id and shows its clientEmail; posting a duplicate client email returns 200 with a non-empty errors array; and the ManageClients policy admits AssetManager but not AssetOwner. Any list endpoints that share a paging helper may need the filter plumbed through, and that is worth checking.